When a gust bends a tree, no leaves fall from it, so the wind feels weightless. A bending tree should shed leaves at its trunk, either behind or in front of the scene as set per tree. Grass, and anything with shaking turned off, should shed none.

Today Wind_Shakable bends the trunk, or the plant itself, by anglePerPower times the gust's power. Inside the branch that reacts to a passing gust, it also plays the attached AudioSource when one is present and has a clip. Nothing else happens, even though the scene can hold a FallenLeafEmitter that knows how to spawn leaves at a transform. I want to hook into that same reaction point. After the sound, if the shakable has a trunk and an emitter exists in the scene, it should call EmitLeaves with the trunk and a new per-tree sortingLayerId field. The field is 0 for the back and 1 for the front. Gating on trunk keeps grass from emitting, because grass bends itself and has no trunk. A disabled shakable probably never reaches that branch, since shakeEnabled already stops it from bending. Finding the emitter at runtime instead of wiring a reference avoids touching every prefab, and a scene without an emitter simply skips leaves. The cost is a scene search on each gust, done twice per emit.

J06 should pin this down. With two leaf particle systems, only the first should be playing after the gust passes the tree, and it should sit at the trunk's position. The grass and the still shaker should not trigger any leaves.